In the obligations view of the operational finance module, two of the cancel buttons do nothing. "Cancel invoice" and "cancel cost-document proforma" have click handlers that are still empty, so a user who selects an obligation with one of these documents and presses the button gets no confirmation, no cancellation and no refresh. The other document types can already be cancelled from the same toolbar. Both should work the same way: ask the user to confirm, cancel the document, and refresh the list.

Right now btnCancelFdInvoice_ItemClick and btnCancelFdCostdocProforma_ItemClick have empty bodies. The neighbouring handlers, such as the proforma and external-note ones, already cancel their documents. These two were simply never filled in. I'll fill them in following the same pattern. Each handler takes the current ObligationContainer from obligationsBindingSource. It returns quietly if there is no row, if FdId is 0, or if FdType is not the matching ObligationFdTypes value (Invoice or CostdocProforma). It then asks for confirmation with XtraMessageBox, showing FdSummary, calls the service, and finishes with Rfl().

The invoice case needs more than a status change. An invoice being cancelled needs a cancellation document, so after service.InvoiceCancel I also call service.CancellationDocumentCreate with the same InvoiceId. The order probably matters: the invoice is cancelled first, then the document is issued. If the second call fails, the invoice stays cancelled with no document, so the service side probably deserves a look. The cost-document proforma only needs service.CancelCostdocProforma(FdId). I'm keeping the sibling style: AbortException is swallowed, and the bare catch is kept too. I could surface errors instead, but that would make these two handlers differ from the rest of the file.

A test should check several things. Nothing happens when no row is selected, when FdId is 0, or when the type doesn't match. Answering No to the confirmation makes no service calls. For an invoice, confirming makes both calls in order with the right id. The proforma handler makes its single call, and both handlers refresh afterwards.